A database dump made with SQL syntax cannot be restored when a statement is long. Restoring a dump of a table with a long Create Table, index or view definition, roughly 128 bytes or more, fails or garbles the statement. Such dumps should restore fully, with their tables, indexes, views and rows.

In Dump, each view is written with FW.Write of a String. BinaryWriter.Write(String) puts a length prefix before the text. That prefix is one byte for short strings and two bytes from 128 bytes on, but the restore skips only one byte of it. Past that length, a stray byte lands at the start of the statement. Table dumps have the same problem in their create syntax and index writes in the other class, so those move to ToCharArray too, the way the Insert block already does.

I could change the restore to read the prefix properly. But that reader probably handles every record in the file, and the Insert block already uses char arrays, so writing the view as characters is the more consistent fix. I only do this when WithSql is set. The non-SQL path keeps Write(String), and the doc comment says so. A test should dump with Sql and NoDrop, with a table, index and view each at least 128 bytes, then restore and check for no messages, two rows, one index and one view.